The map-confirm screen and the map scroller get their game-menu view handler by passing a bare 0 to EventManager.GetViewHandler. A reader cannot tell which view that means without digging into the event manager. If the order of view handlers ever changes, these calls would quietly start talking to the wrong view. Tower selection, map choice, info panels and confirm events would all go astray, with no compile error to catch it. The calls should name the game-menu view they mean, so the intent is plain and the compiler can check it.

Today MapConfirmControllerNew calls EventManager.GetViewHandler(0) in several places. It does so when the snap finishes and the map is confirmed, and when a tower is selected, unselected or shown as locked in the shop carousel. It also does so when the creep info or tower info panel opens, and from the select/unselect toggle keyed on currentCenterIndex. MapScrollController uses the same literal for MapDrag and ChooseMap. Every one of these handlers is game-menu behaviour, so the 0 is standing in for "the game menu view".

The trouble is only readability and robustness, not current behaviour. A literal index hides which view is meant and ties each call site to whatever ordering the event manager uses internally. It probably compiles today because C# lets a constant 0 convert implicitly to any enum type. If GetViewHandler already takes a view-type enum, the 0 silently becomes that enum's zero value. That is exactly the kind of coupling that breaks without warning if members are reordered.

I plan to replace each literal with ViewType.GameMenu. I prefer that over a local constant in each controller, because the intent then lives in one type and every caller names it the same way. I still need to check that the GameMenu member is the one the 0 resolved to before. Otherwise this "cleanup" changes which handler receives ChooseMap, ShopTowerSelected and the rest. I also need to check whether GetViewHandler's parameter is that enum or an int. If it is an int, the call either needs the enum or a cast, and I should settle which before touching call sites.

The method calls and their arguments stay the same. ConfirmMap, InfoMonster, InfoTower, MapDrag, ChooseMap and the ShopTower calls keep their index + 1, currentCenterIndex + 1 and dataIndex arguments. The isShow guards in MapScrollController also stay as they are. Only the view selector changes, so the order of events and the off-by-one conventions in the shop indices are untouched.

Beyond these two controllers, I should search the project for other GetViewHandler calls that pass a numeric literal. Leaving a mix of 0 and the named member would undo the point of the change. Any other views addressed by number deserve the same treatment while I'm there, so the remaining call sites are consistent.

For verification, the key thing to pin down is that GetViewHandler given ViewType.GameMenu returns the same handler instance the old 0 did. A small test or a debug check at startup asserting that mapping would catch a future reordering. Beyond that, I'd exercise the screen by hand or in a play-mode test. I'd drag the map list and jump to a map, and select, unselect and try a locked tower. I'd open the creep and tower info panels and confirm the map. Each time I'd confirm the game-menu view reacts exactly as before.